The sync and script-building code in ReportBuilder is hard to read. The worker parameter has an unclear name (pObj), one parameter name is misspelled (chageCommand), and column types are compared and returned as bare numbers such as 1, 2, 4 and 8 with no link between them. One comment points at a fixed line number that will drift as the file changes. I want the code to read clearly, with meaningful names and named column-type values. The generated scripts, progress reports and cancel behaviour must stay exactly as they are.

ExecuteDataSync takes a Triple called pObj and uses it for everything a background worker does. It reads the ConnectionSettings from State, sets Message and Status, calls ReportProgress, and polls CancellationPending before and after each server and once more before publishing the ConnectionBuilder. The name hides that role. Calling it worker makes the method and its doc comment read naturally, and the comment's reference to pObj.State has to follow. AppendGoLineToSqlScript takes a StringBuilder named chageCommand, a misspelling that also hides that the argument is the script being built. I'll call it script, as ExecuteDataSync does. Both renames have to reach the PostSharp argument setup (__aspect_args.Arg0 and Arg2), not only the method bodies.

The bigger readability problem is the column-type codes. GetColumnType returns 1 for int, money and numeric names, and also as the final fallback. It returns 2 for bit, char and text names, 4 for date or time, and 8 for image. The column-conversion code compares colType against those same literals. Nothing ties the two places together, so a reader has to cross-check by hand, and the comment there already says the codes "match those returned by GetColumnType". I'll replace the literals on both sides with casts from ChangeTypes: Number, Text, Date and Image. I still need to confirm that ChangeTypes has exactly those members with values 1, 2, 4 and 8. If any value differs, the output changes silently. I'm keeping the int return type and the casts rather than switching GetColumnType to return the enum. GetColumnType also returns IntConstants.Get(43) for one case, and the conversion code compares against IntConstants.Get(30), so the int contract has to stay. Changing the signature would also spread into callers I haven't traced yet.

The progress comment in the server loop says "line 107 reports completion". That line reference breaks with any edit, this one included. The real point is that the ReportProgress(100) call at the end of the method signals completion, so I'll say "the end" instead. In GetTableScriptTable, the local getTableScriptTable is assigned and immediately returned, so I'll return the new DataTable directly. The column list stays identical.

None of this should change behaviour. The cancel points and their order stay put. The builder is still created before the last cancel check and only published to State after it. The percentage arithmetic, 100 * (current - 1) / total, is untouched, and the StringLookup keys in every concatenation stay the same. One edge case needs care. The "nchar"/"varchar" tests in GetColumnType can never change the result, because those names already contain "char". No earlier check matches "datetime", so it gets Date from the date check alone, but the checks must stay in their current order. A code that matches no branch in the conversion code still leaves converted empty. That is existing behaviour, and I'm not touching it here.

Other parts of the feature are getting similar naming cleanups at the same time. Examples are ScriptBuilder's fields and the settings accessor. Those are separate edits, and this file does not need to wait on them. I should still search for any other callers that pass named arguments to AppendGoLineToSqlScript or ExecuteDataSync, since a parameter rename would break them.

Tests should pin the outputs, not the names. GetColumnType should give the same codes as before for representative names such as int, decimal-like numeric, nvarchar, datetime and image. It should also return the fallback for an unknown name such as uniqueidentifier. The converted column text for each type code should match byte for byte. GetTableScriptTable should keep its columns and types. ExecuteDataSync should return false and leave State holding the ConnectionSettings when cancel is raised mid-loop. On a full run it should leave a ConnectionBuilder in State and report 100.